When the demon is sent back and comes again while its footprints are still showing, which can happen more than once using cheat mode key 8, its later footprints misbehave. A footprint already on the ground can jump to a new spot before it has faded, instead of staying where the demon stepped. Each footprint should stay put until it fades, however many times the demon respawns, and no errors should be logged.

In FootprintPoolScript, the routine that returns footprints to the pool probably deactivates every object in leftUsingFootprintList and rightUsingFootprintList. It then appends those lists to leftFootprintPoolList and rightFootprintPoolList, but it never empties the using lists. After one respawn the using lists still hold the old objects. After a second respawn those objects are appended to the pool a second time, so the same footprint can sit in the pool more than once. The generator can then pull one object for a new step while it is still showing an earlier one, and the visible footprint moves. My fix is to clear each using list right after adding it back to its pool. I could instead check for duplicates when appending, but that would only hide the stale references. Clearing keeps the invariant that an object is either in use or pooled, never both.

The test has to pin the case that a single respawn would not catch. It starts the Nightmare night, turns on the demon pool, and waits for at least two active footprints. It presses Keypad8 twice while footprints show and checks each time that none stay active. After the third wait, for 5 seconds it records each active footprint's position between frames and fails if any footprint moves. It also checks that ErrorCount stays at zero.